The radio group's Items collection only shows Add, Remove and Clear in its panel. Insert, RemoveAt, setting an item by index, and adding through the non-generic IList interface change the list without changing the buttons. Every way of changing Items should keep the shown buttons in step with the list, in the same order.

Today RadioItemCollection derives from List<RadioItem>. It hides Add, Remove and Clear with `new` methods that also touch _flowLayoutPanel.Controls, and Add also applies the group's layout settings. Hiding only catches calls made through the static type RadioItemCollection. A call through IList, Insert, RemoveAt, RemoveAll or the indexer goes straight to List and skips the panel. I could add more `new` overloads, but calls through the interfaces would still get past them. Deriving from Collection<RadioItem> and overriding InsertItem, RemoveItem, ClearItems and SetItem covers every path, because they all pass through those hooks. The cost is losing List-only members such as Sort or RemoveAll, so callers need a check.

InsertItem has to place the button at the same index in the panel. Controls.Add appends at the end, so I follow it with SetChildIndex. RemoveItem has to read this[index] before calling the base, and, as before, it only takes the button out of the panel without disposing it. SetItem can be a remove followed by an insert at that index. The test should mix Add, Insert at 0, an IList Add and RemoveAt, then check the panel's count and the text of each button in order.